Every package load or save builds a fresh XmlSerializer. Serializers built with extra types are not cached by the framework, so each call generates and loads a new dynamic assembly, which leaks memory and slows repeated use. The same set of types should reuse one serializer.

Right now the helper scans the given assemblies for types assignable to XMLBinaryPackageInfo, collects them into additonalTypes, and constructs a new XmlSerializer for XMLBinaryPackage with those extra types on every call. The XmlSerializer constructor that takes extra types does not use the framework's internal cache, so each call emits a temporary assembly that is never unloaded. In a long-running process that loads or saves many packages, memory grows and every call pays the generation cost.

I'll keep a static dictionary of serializers, keyed by the extra types' assembly-qualified names joined with a separator. The lookup and insert sit under a lock because calls may come from several threads. Keying on the type list rather than the assemblies keeps it exact: an identical list of derived types always maps to the same serializer. The order of types comes from the scan, so the same inputs probably produce the same key, though a different ordering would at worst add one extra cache entry. A test should confirm that a save and load round trip with a derived info type such as SiteInfo still works across repeated calls.